Several invoke cmdlet classes in the NSX Policy SDK, InvokeGetCaBundle among them, are never exposed to PowerShell, so users cannot run Invoke-GetCaBundle and its siblings after importing the module. Each of these classes should be registered so its Invoke-* command is usable.

InvokeGetCaBundle derives from OpenApiInvokeCmdlet and already carries an OutputType attribute and a mandatory pipeline parameter. It has no Cmdlet attribute, though, and PowerShell only picks up a class from a binary module as a command when that attribute supplies the verb and noun. So the class is probably invisible at import, with nothing else failing. The fix is to add System.Management.Automation.Cmdlet("Invoke", "GetCaBundle") above the class. The noun comes from the class name minus the Invoke prefix, which keeps the command name Invoke-GetCaBundle. I use the fully qualified attribute name so it works whether or not the file has a using directive for that namespace.

The same gap exists across many sibling cmdlets in PolicyHeatmapApi, PolicyConnectivityApi, PolicyGuestIntrospectionApi, PolicyApi and L7AccessProfileApi, so each gets the matching attribute. Other cmdlets in the project probably need a look too. A test should import the module and check that Get-Command Invoke-GetCaBundle resolves. It should also check that the command reports CaBundle as its output type and still binds its pipeline parameter.